Drawing a sprite with a semi-transparent tint, such as white at alpha 128, comes out wrong. The tint's alpha is not applied the way callers expect. A half-alpha white sprite should blend to about half brightness on black, with all colour channels equal, like normal straight-alpha transparency.

Both of Sprite's Draw overloads, the one taking a position and the one taking a destination Rectangle, pass the caller's Color straight to SpriteBatch.Draw. SpriteBatch's default blend treats the tint as premultiplied. So new Color(Color.White, 128) keeps its RGB at full 255 while alpha is 128, and the sprite blends brighter than half instead of fading. Callers write tints as straight alpha. I could switch the batch to NonPremultiplied blending, but that would change every draw in the batch, textures included. It's narrower to convert the tint with Color.FromNonPremultiplied(color.ToVector4()) at the two Draw call sites and note the convention in a doc comment. An opaque tint passes through unchanged, so existing callers are unaffected.

The test draws a white square tinted at alpha 128 and samples an interior pixel at (105,105). It asserts R lies between 120 and 136 and that R equals B.